Pressing Cancel in the load-fans window does not reliably stop the fan that is loading its type. After a load or refresh finishes, Cancel still goes to the window-level work instead. Cancel should stop the load or refresh only while one is running, and otherwise cancel the fan's type load. Separately, the "Type Statuses and Counts refreshed" log entry should record the refresh duration.

Cancel decides its target by asking whether cancellationTokenSource has already had cancellation requested. The first press always goes to the window-level token source, even when no load or refresh is running. Only a second press reaches the fan that is loading its type. So after a normal load completes, the source is never cancelled, and a user trying to stop a fan's type load just cancels a finished token. The real question is what the window is doing right now, and State already says that. I will branch on State being Loading or Refreshing instead of on the token's status. The null-forgiving use of cancellationTokenSource still holds, because those states are only set after InitCancellationTokenSource has run. I will reword the comment to say that. One edge case: a repeated press during Loading now calls Cancel on the source again instead of reaching a fan, which is harmless. A test should pin down that Cancel outside Loading/Refreshing cancels the fan's type load and leaves the window-level source untouched, and that Cancel during Loading or Refreshing cancels the source.

The refresh log also passes stopwatch.Elapsed with no placeholder, so the value is probably dropped from the message. I will add a named RefreshDuration property to the template, matching the update-check log elsewhere.